The launch scene shows the logo and then stays there: nothing ever moves the game on to the map. A first-time player also starts with no save data, so there is no open level, stamina, sound setting, name, hero stats, skills or level-reward table. The map also needs to reload its animations and pools on every launch. On launch, the camera should be fitted to the screen. A new player should get a complete starting save, while existing saves stay untouched. After a short logo display, the game should go through the loading screen to the map.

Right now `LoadSceneManager` has an empty `Awake`. Its `Start` only rescales the logo by the inverse of `getWidthScale` and `getHeightScale` for the camera. No code leaves this scene, and no code initialises player prefs, so every scene after it would read zeros for the hero's stats, the open level and the audio switches. This is the first scene, so it is the natural place for a one-time setup and for the hand-off to the map.

I use the absence of "OpenLevelId" as the marker of a new player, because every real save has it. Inside that branch I write the simple defaults:
- open level 1
- 5 stamina ("AngelManual")
- angel type 1 ("AngleResourse")
- both sound switches on
- the default name

The hero's base stats, skill ids, attack time and walk speed come from the NPC config for id 100001 through `ReadConfigureInfo.ReadNpcInfo`. The level rewards come from the `Config/LevelReward` text asset. Its first line lists the levels that give gold and its second line the amounts, and I store both as int arrays with `PrefsUtil.SetArrayInt`. I trim each line before splitting, though a stray carriage return would not make `int.Parse` throw.

I set `AngleInfo.Angle.Rank` to 1 before calling `GamePropManager.Instance.refrashAnglePreprotyInfos`. That method reads the Base* prefs, the rank and "AngleResourse", so the in-memory hero needs all of them in place first. Outside the branch I set "alreadyLoad" to 0 on every launch. The map probably checks that flag to decide whether to build its animations and pools, so this needs a look on the map side. I also fit the camera first; I want to confirm the `setCamera` helper exists and does the letterboxing.

For the hand-off I use a coroutine that waits 2 seconds and then loads "LoadingScene". I prefer that to a timer counted in `Update`, because it keeps the delay and the scene change together. Before loading, I set "LastScene" to "LoadScene" and "LoadScene" to "MapScene", since the loading scene presumably reads those keys to know where to go.

A test should check three things:
- A fresh install gets every key above, with the reward arrays matching the config, and the hero's stats equal the base values plus one rank of growth for angel type 1.
- A second launch leaves the existing values unchanged but resets "alreadyLoad" to 0.
- After about 2 seconds the loading scene opens with the map as its target.